The CSV export produces malformed rows. A subject or attachment name that contains a double quote breaks out of its quoted field, and rows with no attachments, or with only a very short attachment name, lose the folder path column. This leaves them with seven fields instead of eight. Every row should have the same eight well-formed fields, so the file can be opened and parsed reliably.

Today the subject goes into the row as read, wrapped in strQuote. Any double quote inside it ends the field early, and the rest spills into the following columns. Attachment names go into strAttachments the same way, before the substitutions made for the saved file name. Separately, the folder path is appended only when strAttachments.Length is greater than 4. That test seems to have been meant as a "has attachments" check. In practice it drops the folder field for empty lists and for short names like "a.b|", so the column count varies from row to row.

For the quotes I strip double quotes from the subject and from each attachment name as it enters the list. I could double them the CSV way instead, but stripping is simpler and matches how the export already alters names. Commas stay, because they sit inside the quotes. The saved attachment file name is unaffected, since the stripping applies only to the listed text. For the folder path I drop the length condition and always append it. Other writers of this row, and any header, probably need a look to confirm eight columns. Tests should cover a subject with embedded quotes and commas, an attachment name with quotes, and rows with no attachments and with a short name, all yielding eight fields.